When several inputs are invalid, the validation messages come up in an order that doesn't match how the fields are laid out on the form. Conversion Rate is checked after Cost Per Lead. Conversion Rate should be checked first, so the user is sent to the fields in the order they would naturally fill them in.

Right now the routine checks the form's inputs one by one with IsNumeric. On the first failure it shows a MsgBox, moves focus to that text box and calls Exit Sub. Because txtCostPerLead is checked before txtConversionRate, a form with both fields wrong reports Cost Per Lead first. That order is probably not the order the user fills in the form. The fix is to swap the two blocks so Conversion Rate is checked first. Each message text, each focus target and the early exit stay exactly as they are.

I am not changing the validation into a collect-all-errors message. Each block is self-contained with the same style, so moving one block keeps the change small and in line with the checks around it. Only the order of error reporting changes; valid input behaves the same. I should still compare the result with the form's tab order and layout to make sure it matches. A test would put non-numeric text in both fields and check that the Conversion Rate message appears and that txtConversionRate gets focus.